Crafting from the lobby's soul craft building does not work. Picking a recipe on the craft screen and pressing its produce button leaves the blueprint without the recipe, and no craft request reaches the server, so nothing is made and no materials are used. When the player is short of gold, they get no prompt to visit the shop. A player should be able to make an item such as the armour recipe from its materials and gold, and a craft they cannot afford should be refused with the shop prompt. The host scenario should run through both cases so they stay working.

Today, when a recipe is clicked, UIProduce.OnItemClicked remembers it and calls RefreshBluePrint, but it never hands the recipe to m_cBluePrintItemGroup. The blueprint's produce button therefore has no recipe behind it. Beyond that, OnProudceTouched returns early if the recipe is null or a craft is in progress, records m_cCurrnetProduct, and then stops. It checks no gold, checks no materials and sends no packet. That is why pressing produce does nothing.

In UIProduce, OnItemClicked should also call SetBluePrintItemGroupInfo on the blueprint group when there is one. OnProudceTouched should then work in this order. First comes the gold test with IsEnoughCost, because the gold case needs a visible answer: the go-to-shop popup from GetOpenAskGoShopPopup, after which it returns. Next comes IsEnoughMaterial, which returns silently when materials are short. Last, it collects the inventory sequences for every material UID through GetItemSequenceListWithUID, registers a success delegate for C2S_ITEM_COMPOSE_REQ, and sends the recipe UID with that list. The reply handler fills in the performance's result, sets m_bOnPerforming and refreshes the blueprint. That way IsOnProgress covers the whole performance and blocks a second craft from starting while it plays.

The host program needs a "UIProduce" resource before it can open the screen. DeepPrefab already builds and wires a screen prefab, but it looks up the component whose name matches the path. The craft screen's root component is UIProduceRoot, not UIProduce, so that lookup would be wrong. I could write a separate builder. Instead I give DeepPrefab an optional Type parameter that is used in place of the name lookup. Existing callers keep working unchanged and all the deep wiring is reused. The builder then reaches m_cProduce.m_cBluePrintItemGroup, adds a UIOneButtonInstance to m_gObjButtonProduce aimed at the blueprint's "OnProduce" handler, and saves the prefab inactive like the hero screen.

The scenario goes lobby first: open EUI_MAIN_LOBBY, call MenuEvent with SOUL_CRAFT, fetch UIProduceRoot's m_cProduce, open the ARMOR page, click recipe 120000002, and press produce. It then waits until armour 120000002 is in the inventory and the craft is no longer in progress. I also move the earlier enchant step from the sword (sequence 3) to the worn helm (sequence 2), still using the bow as material. My reason is only a guess: it probably changes the gold left afterwards, so that exactly one craft is affordable and a second is not. I should check the gold figures to confirm that holds.

There are edge cases to handle. The second press must leave the screen as it is, with nothing sent, so I count C2S_ITEM_COMPOSE_REQ entries in GameApiServer's log before and after the press. The popup is found through FindObjectOfType<UIPopup_Default>. If it did not appear, the Cancel call would throw. That is acceptable here, because a missing popup is a failure anyway. After cancelling I run a few frames so the popup's teardown can raise any late exception.

The test should pin down several things. After the first craft there is at least one armour, and the remaining iron ore (300000001), cloth rolls (300000003) and gold are printed. On the retry the gold notice is shown, zero new craft requests are sent, and the armour count does not change. Finally, EngineLoop.LastException must still be null at the end.